When a cop's ID check ends in a noncompliance star, the cops who were questioning or watching the player should count as having identified them for that new 1-star crime. Today that identification doesn't happen reliably, so the star isn't tied to the player's identity as it should be, even though cops were standing right there.

In FailInterrogation, AbortInterrogation runs first. A block guarded by Main.Chase.HighAlertSecs > 0 follows. Only then does the loop over Cops pick out those whose Status is Interrogating or WatchingInterrogation. My guess is that the work in between, such as reporting the crime or raising the wanted level, reassigns cop statuses. By the time the loop runs, the questioning cops no longer match, and the identification for the new crime is skipped. The fix is to capture the matching cops into a list right after AbortInterrogation and before anything else can change them, then have the loop test membership in that list. I'm not re-checking Status inside the loop, because Status is exactly the thing that drifts. The existing Game.Exists(cop.Ped) guard stays as it is.

The interrogation test needs to show that the identification comes from the questioning cops and not from chance. So I set FaceID_ChanceMultiplier=0 in the [COP BEHAVIOR] section. Then I assert that "Identified for new 1-star crime" is the message right after "Crime spotted: Noncompliance".